The instrument's state-setting method carries a garbled name, SebrisaTotate, and the same mangling shows up in other identifiers across the codebase. Callers can't tell what it does. The names should read plainly, with behaviour unchanged, so the code is readable and searchable.

In this file the test sequence calls Instrument.SebrisaTotate twice. The first call sends DhrInstrumentState.TestStart after the instrument lock succeeds. The second sends TestEnd unconditionally, and its error is kept only when nothing failed earlier. The method takes a DhrInstrumentState, only acts when SupportsInstrumentState is true, and returns an ActualCommsError. So the intended name is SetState, and I'm renaming the definition rather than adding a wrapper or alias. A second name would just keep the bad one around. Nothing about the calls changes except the identifier, so the TestStart/TestEnd ordering and the error-precedence rule stay as they are.

The rename has to reach every caller: the conditioning code, the bearing-lock and home-position paths, and the REST handler, whose name HrRestHandlePubrisaTotate has the same flaw and becomes HrRestHandlePutState. The same garbling appears elsewhere (GebrisaToettings, AsphalbrisaTotatusPanel, edibrisaToerialNumber), so I'm fixing those too. That includes designer fields, whose names must match or the build breaks, and comments. A build plus the existing test-run tests should confirm that TestStart and TestEnd are still sent.